When the fiscal printer returns a short or unexpected reply, the tool crashes. This happens while handling a SUMM line or while polling for a status answer. Short replies should be tolerated instead. A SUMM line should fall back to a zero sum, and polling should keep waiting rather than throwing an exception.

The SUMM handling takes the last 10 characters of `odpowiedź` with `Substring(odpowiedź.Length - 10)`. If the reply is shorter than 10 characters, the start index is negative and Substring throws. I'll clamp the start with `Math.Max(0, …)` so the whole short reply gets parsed. The existing comment already says that when `double.TryParse` fails, sum stays 0, and that remains the fallback for junk text. I prefer clamping to a length check with a separate branch because it keeps the single parse path the comment describes.

In the polling loop, `odpowiedź.Split('\n')` can produce one element when the reply has no newline. Reading `line_d[1]` then goes out of range. I'll guard it with `line_d.Length > 1`, so a reply without a second line simply sleeps 500 ms and polls again. Tests should cover an empty reply, a reply under 10 characters for SUMM giving 0.00 or the parsed value, and a single-line status reply that does not break out of the loop.